When the component registrar removes entries during uninstall, a single entry that throws stops the whole loop without a word. Every remaining main entry, or every remaining shared entry, is left in place, and no error is recorded. The phase then reports success. Separately, cleaning the index file can crash when the matching line sits near the very start of the file, or when a line break is the last character in the file. Every entry should get a removal attempt, failures should mark the run as having errors, and index cleanup should cope with matches at either edge of the file.

Right now `RemoveMainEntries` and the shared-entries removal method each put one try around the whole foreach, with an empty catch. If any entry throws, control leaves the loop and the catch swallows the exception. The entries after it are never attempted and `hasErrors` is never set. That matches the doc comment's "stops the loop silently, but the phase still completes". For an uninstaller this is the worst outcome: a half-finished removal that looks clean. The fix is to swap the nesting. The foreach goes on the outside and a try/catch wraps each entry. The catch sets `hasErrors = true` so the failure shows up later, and the loop moves on. I'm leaving the per-entry body as it is. That includes the backup-mode behaviour, where files, folders and shared libraries count as removed without being deleted. I'm also keeping the catch broad rather than narrowing it to particular exception types, because the point is that one bad entry must not block the others. The summary comment of `RemoveMainEntries` needs updating to describe the new behaviour.

In `RemoveFromIndexFile`, the call `content.LastIndexOf(..., start - 4)` passes a negative start index when `start < 4`, and that throws. The doc comment admits this. A match that close to the beginning can't have a separator before it anyway, so I'm treating that case as `separatorIndex = -1`, which drops into the existing not-found path. I'm not clamping to zero, because that would search a range the original offset never meant to search.

The two `Substring(lineEnd + 1, 1)` and `Substring(lineEndAlt + 1, 1)` checks that look for a trailing separator character throw when the line end is the last character of the content. I'm adding a length guard, `lineEnd + 1 < content.Length`, ahead of each one, so a line end at the end of the file just means there is no following separator. The doc comment for this method gets reworded too. The missing-index-file case still throws to the caller on purpose. If the caller is the per-entry loop, that failure now counts as an error rather than aborting the rest.

Tests should cover several cases. In the first, an entry in the middle of the list throws, and the entries after it are still processed with `hasErrors` set. In the second, nothing throws and `hasErrors` stays unchanged. The index file needs three: one where the key appears within the first four characters, one where the matched line ends exactly at the end of the content, and a normal case that checks the cut text is exactly what it was before.